The machine-stats code leaks native handles while it runs. The WMI thermal-zone query, every process in the process snapshot, and the child process started to capture command output are each left for the finalizer. Over a long session in a tool that polls often, handle counts keep climbing. Each of these should be released as soon as it is no longer needed.

Right now the CPU temperature read creates a ManagementObjectSearcher and walks the collection from search.Get() without disposing either one. The process listing builds a string from a snapshot of Process objects and then returns, so every one of them keeps its handle until finalization. The helper that runs a command with redirected output starts a Process and returns in three places: on null, after killing a child that passed the timeout, and after reading stdout. None of those paths disposes the process. Since all of this runs on a polling loop, the handles pile up faster than the GC gets to them.

I'll wrap the searcher and the collection in stacked using blocks around the foreach. The Process.Start result goes in a using block too, so all three returns release it. A using block handles a null process without trouble, and the existing catch still covers failures. For the snapshot I'll dispose each process after the closing bracket is appended. I expect only the list or array itself, held in all, is needed by then, but that is worth checking. A try/finally would be tighter if building the string can throw. A useful test runs the listing and the command helper in a loop and checks that the handle count stays flat, including for a command that times out. The same pattern probably applies to the thumbnail stream and reader elsewhere.